The burst analyzer export has two problems. First, the method that writes per-array burst analyzer data reads the writer map and the burst data dictionary without taking the lock that the rest of the class uses. If it runs while writers are opened or closed, or while data changes, it can fail or write inconsistent output. Second, the burst export loop throws KeyNotFoundException when an array in the layout has no open writer, and that aborts the whole export. Arrays without a writer should be skipped quietly, as the other writers already do.

Today WriteBurstAnalyserData checks mapArrayIndexToStreamWriter for null and then iterates dictionaryBurstAnalyzerData.Keys, writing GetBurstAnalyzerData output to each matching writer. None of this happens under testLock. The class has a testLock field, and I expect it guards the other places that create, close or fill these collections, though I still need to confirm that. Without the lock, enumerating Keys while another thread modifies the dictionary can throw an InvalidOperationException, and a writer can be disposed between TryGetValue and Write. So I wrap the whole method body, including the null check, in lock (this.testLock). The write itself is unchanged.

The burst export loop runs from 0 to MeaLayout.GetNumberOfArrays() and indexes mapArrayIndexToStreamWriter[arrayIndex] directly. The existing comment already says it behaves unlike the other writers and throws KeyNotFoundException for an array without a writer. The layout can contain arrays that have no writer, probably ones with no selected channels, so one missing entry ends the export for every later array. I switch to TryGetValue with continue, the same pattern WriteBurstAnalyserData uses, and update the comment to match. I could filter the array range up front instead, but the map itself is the source of truth for which writers are open.

Tests should cover an export where one array index has no writer: the other arrays still receive output and nothing throws. They should also cover concurrent calls to WriteBurstAnalyserData while writers are being reset, with no collection-modified exceptions. I still need to check whether the export method itself should also take testLock.